When the analysis reports take a picture of the heat map, running under Mono, the wells do not show their Cq colours. Mono draws the control without its child panels, so the plate is missing from the report. The report picture should show the heat map as it looks on screen.

The heat map's DrawToBitmap override moves this.plate into pnPlate, brings it to the front and then calls base.DrawToBitmap. On Mono that base call paints only the control itself and not its children. The plate and the other panels sit over it, so the bitmap lacks the coloured wells. Moving the plate around does not help, because the child drawing never happens. My plan is to walk the child tree myself after the base call. I draw each visible child with non-zero size into its own bitmap and paint it at its offset, then recurse into that child. I go from the last index down to the first, because the last control in the collection is the bottom one. The clip is set to targetBounds so that a caller who passes a partial rectangle, as the reports do when they cut off the bottom strip, gets nothing outside it.

One risk is that on runtimes that already draw children, they get painted twice. Painting the same pixels again should look the same. A test should build a 12×8 plate with Cq values, take a 600×365 picture and check that colours from ColorResolvers.GetCqColor at the ends of the range appear in it.